When a "PG" (组合特价, combined special price) promotion guide is saved, the related items in the detail grid are never checked against the combined cost price (cost_pc_combined). An invalid combination can therefore be saved. The save should refuse it and show a clear alert, the same way the other save checks do.

In the save handler, a chain of checks runs before BaseInfoToModel(MasterModel) moves the page data into the master model. Each check sets _msg, and if it is not empty the handler calls Alert and returns. None of these checks looks at the combined cost of a PG rule's items. I already have a ValidateCombined helper that takes a flag and an array of item numbers and returns a message. The natural fix is to call it for PG rules with the item_no values from gvList.DtSource. The call belongs in the same early-exit chain, so the model is never filled with bad data. I pass true for the flag, though I still need to confirm what true means inside ValidateCombined.

As for edge cases, the grid's source may lack an item_no column, so I guard with Columns.Contains. Item numbers are trimmed and blanks are dropped, so empty rows don't trip the check. Tests should cover three things: a PG rule whose items break cost_pc_combined is blocked with the message, a valid PG rule saves, and rules other than PG skip the check.